The village tests check the player-facing jobs (buying, building, upgrading, workers), but not the rules those jobs depend on, so a regression in one of those rules would go unnoticed. Coverage is wanted for: how a building moves on the grid and respects the border and other buildings; how a local village's Map.txt is rewritten, read back and trimmed on a cancel; how the Town Hall level caps a building's count; the gem prices for time, resources and builder huts; collector filling and storage overflow; and finishing work that ended while the player was away. The resource-purchase test also carries a drag step it does not need.

The test class drives the game through the `Play` harness: it clicks and taps named objects, reads labels, and inspects saved data. That proves whole flows work, but it does not check the rules underneath them. If the grid clamp, the Map.txt writer or the gem formulas drifted, a flow test could still pass while the numbers were wrong. I want tests that pin those rules down directly, while still running against a live village so the rules are exercised in the real scene.

Most of these rules are reachable only through component methods, not through UI. I'll add small reflection helpers. `Component` finds a GameObject through `game.Invoke` and calls `GetComponent` by type name. `Call` invokes a method matched by name and argument count. `Get` reads a property, or falls back to a field. `Cell` formats a building's `Raw,Column`. I could add test hooks inside the game instead, but reflection leaves the game code alone. For the local-mode cases I need a guest's own village, so `LocalVillage` starts from StartGame, clicks the guest login, and waits until `Army_0` and `Town_0` appear.

For the grid, the barracks covers 3x3 cells of a 97x97 grid whose outer 8 rows and columns are border. Moving it to cell 0 should clamp to 11,11, and moving it to the last cell should clamp to 85,85. Moving it onto the town's cell must leave `IsCanSet` false. For Map.txt, I reset the lawns and try four spread-out cells until one is settable, so the test does not depend on what stands where. After `SubmitData` with `updateMapInfoDataReq`, the file must keep the same line count and hold the barracks' cell in its `Army_0{` line. Feeding that line to `Managers.self.ReadData` must produce a building in `Map.ArmyList` at the same cell. `cancelStructureAddReq` must drop the line, leaving one fewer non-empty line. Blank lines may remain, which is why I count only non-empty ones.

The town-level cap runs through the shop. With one flag already standing, level 1 shows "1/1" on the count label. Tapping it then broadcasts "Upgrade the Town Hall to level 2 to build more" and no `Decorate_1` appears. Level 2 shows "1/2" and lets it be built. The gem formulas are pure static functions on `WJ_Math`, so plain theories with boundary values are enough: small spans and amounts rounding up to 1, a few mid points, and the caps. The builder-hut table covers zero huts and the flattening at four and five.

The collector test calls `CalculateProductionStorage` with elapsed seconds against a known rate of 200 an hour, capped at 500. The edge is 17 versus 18 seconds, where the first unit appears. For storage, `Map.StorageAdd` with 6000 gold while 1500 is held should fill the town and a 2000 gold storage and return the 500 that does not fit, leaving `TotalGolds` at 7000. For offline work, a town upgrade started 120 seconds ago with a 60-second duration must load as level 2 and finished. A collector under 10 seconds of construction must load unfinished and finish after waiting 11 seconds.

Separately, the resource-purchase test drags the new collector before confirming. The confirm button is probably reachable without the drag, and the assertions only concern totals, builder count and the saved entry. Dropping the drag removes a step that can only make the test flaky. The Map.txt, town-level, collector and offline-work tests end with the empty-errors assertion, like the existing ones.